The business-logic layer no longer builds against the current versions of the libraries it depends on. In the playlist manager, the list of "add play toy" actions passes constructor arguments under names that the action classes no longer accept. The unqualified `Strings` references no longer resolve cleanly. Subscribing to changes in the playlist's children fails to compile. Starting a run from the first non-skippable toy does not supply what the run command now needs. The manager should compile again and behave as before: the same menu entries and prompts, and the same playback behaviour.

Right now the manager builds its `AddActions` list from a series of `AddPlayToyUserAction`, `AddPlayToyWithDataFromPromptUserAction` and `AddPlayFrozenStateUserAction` instances. It passes the localized text through named arguments `titleProvider`, `promptProvider` and `descriptionProvider`. Those names no longer match the constructors. The parameters are now `newPlayToyName`, `promptText` and `menuName`. Each call has to be renamed, and the renaming must keep each string in its role. The former title becomes the new play toy's name. The prompt stays the prompt. The former description becomes the menu name. For `AddPlayFrozenStateUserAction`, only one provider is passed, and it now goes in as `menuName`. I need to check that this is really the menu text and not a toy name. The `Freeze_Thaw` string reads like a menu label, so that mapping is probably right. I keep the arguments positional where they already are, so the `_facade` argument is unaffected.

The bare `Strings` identifier is probably ambiguous now. One of the imported namespaces likely brings in another type with that name. I can't drop either `using`, because other types come from both. The least invasive fix is an alias that pins `Strings` to `UI.Localization.Strings`. Qualifying every reference would be noisier and easy to miss in such a long initializer. The same alias is going into other view models and bindables, so the pattern stays consistent. An alias directive takes precedence over types brought in through namespace imports, so the ambiguity is resolved without touching the other usings.

In the playlist setter, `value.Children.ObserveCollectionChanged()` no longer compiles. The likely cause is that the children collection's type now matches more than one `ObserveCollectionChanged` extension, or no longer matches the one expected. Casting explicitly to `System.Collections.Specialized.INotifyCollectionChanged` picks the general overload. This is a compile-time choice only. The subscription still fires `UpdateCanPlayNextPrevious` on every change. The old token is still disposed before the new one is assigned. One edge case needs a look: if the children collection ever stops implementing that interface, the cast throws at runtime instead of failing to build. I'd like to confirm the concrete type still implements it.

`RunPlayToyCommand` now takes a third argument. For the run that starts from `_firstNonSkippablePlayToy`, I pass `!PlaybackInProgress`. The parameter probably tells the command whether this is a fresh start or a continuation of an ongoing playback. Passing the negation of the current playback state is the natural reading. I should check the constructor's parameter name and any other call sites, so this one is not the only place that reasons about it. A hard-coded `true` or `false` would be wrong in one of the two states.

Nothing else in this file needs to change. The null check on `target` and the `await cub.Run()` flow stay as they are. Alongside this, the other view models and bindables need the same alias and the same kind of renames, for enum members, named parameters and constructor signatures. That work belongs to the wider build fix and does not touch this manager's logic.

For tests, I want to pin down that each entry in `AddActions` exposes the expected menu name, toy name and prompt text. That way the renaming cannot silently swap two strings. I also want to confirm that changing the playlist's children updates the next/previous availability. Finally, running from the first non-skippable toy should pass the inverted playback flag, covering both the playing and the idle case.